The code that restores saved column choices into the combo boxes is hard to read. It splits the saved selection string into a local array named `Array`, which hides the framework `System.Array` type. Each split piece is called `NumPair`, which says little about what it holds. These names make it harder to follow which value is a list of pairs and which is a single pair.

I want clear, conventional local names here so the restore logic is easier to review. The way saved selections are restored must not change at all.

The restore code works like this today. When `SelectedColumns` is not empty, it is split on commas into a string array, and each element is split on '/' into a small array. The first element of each piece picks an index for one combo box, and the optional second element picks an index for its partner. One branch handles the lat/long pair through `cboMarkerLatLong` and `cboPointsLatLong`. The other branch finds controls by name, using "cbo" + i and "cbo" + i + "_X". Each index is applied only if it is below an `Items.Count`, though the lat/long partner index is checked against `cboMarkerLatLong`'s count rather than its own box's. The outer array is called `Array`, which shadows the `System.Array` type inside this scope. The inner one is `NumPair`, a name that is vague and cased like a type or field rather than a local.

I rename the outer array to `pairs` and each split element to `pair`. The names then say what they hold: a list of slash-separated pairs, and one such pair. I consider smaller adjustments, such as just lowercasing `Array` to `array`. That still leans on a type name and leaves `NumPair` unclear, so plain descriptive names are the better fit. The surrounding project is going through the same kind of cleanup elsewhere, with methods, buttons and format-string locals getting names that match their role. This belongs with that work.

This is a rename only. Every condition, bound check, `Convert.ToInt32` call and control lookup keeps its exact form, just with the new identifiers. The existing comments describe how pairs are matched to controls and what happens with non-numeric text. They refer to pairs generically, so they stay accurate without edits. Both names are locals inside this block, so nothing outside this method refers to them. I still need to confirm that no other local or field in the method is already called `pair` or `pairs`, and that each use of `Array` and `NumPair` in the block is renamed so it builds cleanly.

For testing, restoring a known saved string should set the same `SelectedIndex` values on each combo box as before. A good case is one with a lat/long pair first and place-specific pairs after it. An empty `SelectedColumns` should leave every box at its default. A pair with only one part should set only the first box. The renaming must not shift which control each pair reaches.